Running the slot stress statistics a second time in the same session gives wrong numbers. Each run piles its player counts and running sums on top of the previous run's. Entering a second machine should report only that machine's players, so the per-run statistics can be trusted.

GameStress keeps its results in statics: dataDict, countMulit and rate. The doc comment already admits that none of them is ever cleared. RunStressCase resets minCount and maxCount on each call, but it leaves the dictionary and the two running sums alone. Now that RecordManager.Init can run the statistics each time a machine is entered while DebugRunRate is set, a second machine's report would mix in the first machine's players. I want to clear dataDict and zero countMulit and rate right next to the minCount/maxCount reset, before calculate runs. The alternative is to make them locals passed through calculate. That would touch more code for the same effect, so I'm keeping the fields and resetting them, and I'll update the comment to say so.

A test should call Init twice on a fixed machine with a known loss per spin. It should then check that the second stress report shows exactly 100 players in one bucket. Its minimum and maximum counts should be equal, and the totals should not be doubled.